A shared library package is rejected by the verified shared-assembly loader when its reference to a framework assembly such as System.Runtime records the full public key rather than only the public key token. Both forms name the same assembly, and some compilers and tools emit the full key, so such libraries should match the framework assembly and load like any other. Today a perfectly valid shared package fails to activate for this reason alone. I want these references accepted, and a regression test that keeps them working.

The loader checks each shared library's assembly references against the framework assemblies it knows about before loading the library. It probably compares the public key blob on the reference directly with the framework assembly's public key token. ECMA-335 allows a reference to store either the 8-byte token or the full key, and sets the PublicKey flag when it is the full key. If the comparison ignores that flag, a full key never equals a token, the reference looks unresolved, and the package is refused. I still need to confirm exactly where the loader reads the reference identity.

The cleanest fix is to normalize before comparing. Building an AssemblyName from the reference, for example through AssemblyReference.GetAssemblyName, and then asking it for the public key token works for both forms. Hand-hashing the blob is the alternative. It would work, but it duplicates runtime logic and is easy to get wrong, because the token is the last 8 bytes of the SHA-1 hash, reversed. Relaxing the check to compare names only is not acceptable, because the point of the check is to pin references to the real framework assemblies. Edge cases: a reference with an empty key blob should behave as it does today, and a full key that hashes to a different token must still be rejected.

For the test, I want a minimal real PE, not a compiled fixture, so I control exactly how the reference is encoded. MetadataBuilder can emit a module, an assembly row, the `<Module>` type, and an AssemblyReference to System.Runtime. That reference uses the running runtime's version and its full public key, with AssemblyFlags.PublicKey set. ManagedPEBuilder then serializes it as a library. I package it with PackageFixture.Archive as a PackageKind.Shared package, add it to a catalog combination alongside the fixture's first three manifests, sign the catalog, select a plan, and import the seed through PackageStore.

Then I build a PackageActiveSelection that holds only the new package and call VerifiedSharedAssemblyLoader.Load. The assertion is that exactly one assembly loads and that its name matches the unique name I generated. Using a fresh GUID in the name avoids collisions with assemblies already loaded in the test process. Because the metadata adds only one assembly reference, the only reference it carries is System.Runtime, so a failure can only come from the key form.